When two function panels auto-load each other, collecting a panel's auto-loaded panels never finishes. The recursion keeps revisiting the same pair. The collection should come back successfully with each panel listed once, so that mutually dependent panels can be used.

In FunctionPanel.GetAutoLoadedPanels, each auto-load entry is resolved through AddLibraryModule. The resolved path is added to fps only when StringUtil.CollectionContainsNoCase reports it missing. After that, if recurse is set, the method always recurses into that path, whether or not it was already listed. So when first.fp auto-loads second.fp and second.fp auto-loads first.fp, the calls bounce between the two with no end, probably until the stack overflows. The duplicate check only protects the list. It never stops the walk.

The fix is to keep the result of the containment check and recurse only when the path was not already listed. The list then works as the visited set, so no separate tracking is needed. It also drops redundant re-walks in diamond-shaped graphs. The test writes two panels that name each other. It asserts the call returns true, that the list holds second then first in that order, and that it has exactly two entries.